Several construction-site tests stock the player with mortar by reaching into server internals and writing an ItemStack straight into a hotbar slot. They should get their mortar through the test host's ordinary command interface instead, so setup reads like the rest of the script and stops depending on inventory internals.

Right now SmallStationSite calls a private helper, Give. It runs on the server, resolves "game:mortar" as an item, falling back to a block, and assigns a new ItemStack of 64 to Hotbar[1]. Two tests elsewhere inline the same assignment. Every other step in these tests goes through h.Execute ("hold", "use"), so the mortar setup is the odd one out. It hardcodes slot 1, and it bypasses whatever path the host normally uses to put items in a player's inventory.

I'll replace each of these with h.Execute("craft game:mortar 64"). Give then has no callers and can go. I'm assuming the host's craft command puts 64 mortar somewhere the site payment logic can find it without holding it, the way slot 1 did. I still need to check where craft places the stack so that the later "hold game:rock-granite 64" doesn't overwrite it. The tests should still show that paying granite builds one stage and that PayEveryStage finishes the site.